The generic single-element measurer is hard to read because of cryptic or misleading names. The document container field and constructor parameter are called `docH`, which does not match their `DocumentContainer` type. The local that holds the element measurer is called `measurerCollector`, although it collects nothing. There is also a null-forgiving operator on an expression that can never be null. We want the class to read clearly, with names that say what each thing is and no misleading annotations. Measuring behaviour must stay exactly the same for callers, with or without a view.

`SingleElementMeasurerGeneric` takes a `DocumentContainer`, an `ElementMeasureRule`, a `DimensionTypesRepository` and a `View` through its constructor and stores them in fields. When given a non-null item, it builds an `ElementMeasurerGeneric`. If a view exists, the measurer gets the container's `UiDoc` plus a `QuickProvider<View>` that wraps the view. Otherwise it gets only the `UiDoc`. The method then sets the dimensioner's `DimensionType` from the repository using the rule's dimension type id and calls `MeasureElement`, passing the view again, which may be null. The logic is fine. The trouble is the names: `_docH`/`docH` looks like a leftover abbreviation, and `measurerCollector` suggests a collection role that this object does not have.

I will rename the field, the constructor parameter and its XML doc `param` tag to `documentContainer`, and the local to `measurer`. I am choosing full descriptive names rather than some other short form so that they match the type names and the conventions used elsewhere in the project. I will also drop the `!` after `new QuickProvider<View>(_view)`. An object-creation expression is never null, so the operator suppresses nothing and only suggests a nullability concern that does not exist. Removing it does not change the compiled behaviour. I am touching nothing else: the branch on `_view`, the order of setting the dimension type before measuring, and the null return when `item` is null all stay as they are.

The constructor parameter is renamed, so I need to check whether any caller passes it by name (`docH:`). Such calls would break at compile time, and a project-wide search settles it. In the same pass I am renaming the terse `b` local in the schema factory's `Create<T>` to `schemaBuilder`, which is the same kind of clarity fix.

This is a pure rename, so no new test targets it. The existing tests, or a quick check of both paths, should confirm that measuring with a view and without one still yields the same dimensions. They should also confirm that a null item still returns null.